The settings screen checks the current control scheme by casting it to an integer and comparing it with 0. That silently assumes joystick is the first value of the control type enum. Reordering the enum would break the control toggle and its icon, so the checks should not depend on that order.

In SettingsController, two places read Control.current.type and compare (int)Control.current.type with 0. The first decides which state uiiControl shows when the screen opens. The second, in the button handler for uibControl, decides whether to switch to Control.Type.Accelerometer and set the icon to state 1. The code means "is the player on joystick", but it encodes that as "is the first enum member". That only holds while Joystick happens to be declared first, and the intent is hidden.

I'll compare directly with Control.Type.Joystick in both places. Behaviour stays the same as long as Joystick is value 0. It stays correct if the enum is reordered or gains members. The ChangeState calls still take plain 0 and 1, because those are icon state indices and have nothing to do with enum values. The else branch is probably the switch back to joystick and likely needs no change, though I should confirm it assigns by name too. A test should check that opening the screen on joystick shows state 0, and that tapping the button flips between the two types and icon states.